The hit-sound code in the plant and projectile behaviour scripts names its random index variable differently in each place (r, d, a), and these names say nothing about what the value is. The naming should be consistent and descriptive across scripts so the repeated pattern reads the same everywhere.

In 行为_闪电芦苇Sdlw, two branches play a hit sound the same way. When 打击音效 is non-empty, each picks an index with UnityEngine.Random.Range(0, 打击音效.Length), instantiates that clip at this.transform.position, and destroys the instance after 2 seconds. Then 打击次数 is decremented and 目标.伤害 is called. The index is called r here, while sibling scripts call the same value r, d or a. Nothing is broken. The problem is only that the one idiom goes by three throwaway names.

I'm renaming the index to 音效 in both branches. That matches the Chinese naming the surrounding fields already use, and it is the name I'm giving the same variable in the other behaviour scripts. Each use sits in its own nested block, so there's no collision. Both branches keep their behaviour: same range, same position, same 2-second lifetime, and the damage call and counter are untouched. No new test is needed beyond checking that it compiles. Any scripts I haven't opened yet still need a look for the same pattern.